The replace lambda decides which occurrences to replace by comparing `SearchMode` against the bare numbers 0, 1 and 2. That makes the all/first/last behaviour hard to read and easy to get wrong. It should be driven by a named occurrence setting, with replacement behaviour unchanged for all, first and last.

Inside the `Regex.Replace` evaluator I increment `count` for each match. When `SearchMode` is 0, every match gets `ReplaceText`. When it is 1, only the first match does. When it is 2, only the match whose `count` equals the total number of matches does; that total comes from re-running `Regex.Matches` with the same case option. Anything else returns `m.ToString()` unchanged. The magic numbers are the problem: nothing in the lambda says that 2 means "last".

I'll switch the conditions to compare `FindOccurrence` against `SearchModeEnum.all`, `.first` and `.last`. The type and property probably exist elsewhere, and the enum values still need checking against the old 0/1/2 meanings so callers keep the same behaviour. I'm keeping the ternary chain and the per-match `Regex.Matches` recount so the logic stays the same; only the naming changes. A test should run all, first and last against text with several matches, both case-sensitive and case-insensitive, and also check a single-match input, where first and last both replace that one match.